Several enums carry alias members that duplicate existing values: SpectralLayout.Hidden and PowerDensity, GlidingInterval.Default, and MidType.LOG. Callers mix the aliases with the real names, which makes comparisons harder to read and search. Every use should name the canonical member, and the aliases should go.

Right now SpectralLayout.Hidden is declared as None, PowerDensity as SpectrogramAndSpectrum, GlidingInterval.Default as None, and MidType.LOG as BB. They are equal at runtime, so nothing misbehaves. The trouble is readability: GetOffset tests MidType.LOG while the enum's real member is BB, and IsSpectrumVisible compares against Hidden. MainViewDataContext also has a nested Layout class that only re-exports SpectralLayout.None so MainView can write Layout.None. I would rather drop these indirections than document them.

Since each alias equals its target, changing the references does not change behaviour. Once the enum members are gone, any reference I miss is a compile error, so the build finds the rest. Besides this file, the report code, MainView, the layout switch and the gliding-interval parse all need edits, and I still need to check the places I have not opened. One caveat is that serialized or XAML string values such as "Hidden" or "PowerDensity" would stop parsing, so settings and bindings need a check. A test should confirm that IsSpectrumVisible is false only for None and that GetOffset still applies the BB branch.